The search and index methods on the sorted person list (IndexOf, FindFirst, FindNext, FindPrev) guard against a missing or disposed list with a check that reads confusingly. The condition should plainly say "no list, or a disposed list, returns -1", with unchanged behaviour.

Each of these four methods starts with a guard on `_sortedPersonList?.IsDisposed != false`. The null-conditional gives a nullable bool, so `!= false` holds both when the list is null and when it is disposed. That is correct, but a reader has to stop and work through three-valued logic to see that null counts as "bail out". IndexOf and FindFirst also return -1 early for a null item or a blank name. I will write the same condition as a pattern, `is null or true`, which states both cases directly. This is a readability change only. The trailing `?.` and `?? -1` on the return lines can stay as they are.

The cases to keep are a null list, a disposed list and a live list. The first two must give -1 from all four methods. The live list must still pass through to IndexOf, FindFirstIndexAmongName, FindNextIndexAmongName and FindPrevIndexAmongName. A small test should cover all three states for each method, so that the rewritten guard provably matches the old one.